The user/server selection form's controls have cryptic names (such as `mct`, `mcs`, `cboSelectUserProfile`). The two power search wizards that read them refer to the domain option, the saved-profile option and the profile list by unrelated names. I want clear, consistent control names that both wizards share, so this code is easier to read and maintain.

`GetInputsFromUserListServerSelection` reads four controls on `frmUserListServerSelection`. If `mct` is checked, it stores the first server under the "dc" node of `tvwSelected` at key 0. If `mcs` is checked, it stores `cboSelectUserProfile.Text` at key 1, unless the selected item is the "--Select a Profile--" placeholder. The names `mct` and `mcs` say nothing about their purpose. The manager wizard already reaches what is probably the same domain option, profile option and profile combo through yet other names. I am renaming the controls on the selection form to `DomainsRadioButton`, `ProfileRadioButton` and `ProfileComboBox`, and pointing both wizards at them.

This is a pure rename, so behaviour stays the same. Key 0 still takes only the first "dc" child. Key 1 still compares `SelectedItem` but stores `Text`, and an unselected combo still throws, gets logged, and leaves the dictionary empty. The existing comment describes that mismatch, and it deserves its own look. The form's designer file and any other references to the old names probably need updating too, so I still need to search the project for them. A test should pin down three cases: the domains option yields key 0 with the first "dc" node text, a chosen profile yields key 1 with the combo text, and neither option yields an empty dictionary.